The UI journey tests in KaltgasTool.Tests carry numeric prefixes in their method names, from J01 through J15. Several tests also build their temporary file names from those numbers, such as kaltgastool-j05.ct4. The numbers say nothing about what a test checks. They also make adding, removing or reordering tests awkward, because the sequence either goes stale or has to be renumbered. The test names should describe only the behaviour under test, and the temporary files should be named after what they hold. This keeps test reports readable and the suite easy to extend.

Every test in this class is a [Fact] whose name starts with a J-number and an underscore, followed by a descriptive phrase such as StartShowsTheDeviceAndWithoutOneSaysDemo or ClosingLeavesTheDeviceOffInAlarmAndStream. The descriptive part already says everything a reader needs. The prefix only adds an apparent order that xUnit does not honour, because it does not run facts by name order. Three tests also reuse their number in a temp path: J05 writes kaltgastool-j05.ct4, J07 writes kaltgastool-j07.log, and J11 writes kaltgastool-j11.ca4.

The need is purely about naming. The numbers tie each test to a position in a list rather than to the behaviour it checks. As soon as someone inserts a journey between J06 and J07, they either break the sequence or rename half the file. Test runner output also reads more naturally without the prefix.

I will drop the prefix from each of the fifteen method names and keep the rest of each name unchanged. I considered a different route: keeping the numbers and adding a test orderer or a DisplayName attribute. That would push the problem around without removing it, and nothing in these tests suggests they depend on running in order. Each one except AboutShowsTheVersion, which opens only its own FrmAbout, opens its own StandIn and main window inside using blocks, or uses Ui.NoDevice. Renaming is the smallest change that gives the wanted result.

The temp file names need their own replacement, because they would otherwise keep an orphaned "j05"-style token. I will name them after their contents: kaltgastool-program.ct4 for the program file passed as an argument, kaltgastool-data.log for the datalogger output, and kaltgastool-autotune.ca4 for the saved autotune set. The extensions stay the same, since the application probably picks its loader or filter by extension. The ProgramFileGivenAsArgumentFillsTheGrid test also derives a sibling .xml path with Path.ChangeExtension, which will simply follow the new base name.

There are two edge cases. First, the new file names must stay distinct from each other so that tests running in parallel do not collide; they do, because the base names and extensions differ. Second, leftover files from earlier runs under the old names are harmless, though I should check that each test still deletes or overwrites its file so that a stale copy under the new name cannot skew results. Nothing else in the project should refer to these method names, unless a CI filter, a run script or documentation selects tests by the J-prefix. That still needs a look before I rename, and any such filter would have to switch to the new names or to a namespace filter.

No new assertions are needed, since the behaviour under test does not change. What matters is that the suite still discovers exactly fifteen facts in this class, and that each passes as before. In particular, the three file-based tests must still write, read back and clean up their temp files under the new names without interfering with one another.